The pause and share tests each repeat the same steps to open an unsolved level: find the first unguessed quote in pack 2, then tap through single player and the pack. This duplication is fragile. Both tests should get that level through one shared helper.

Right now PauseTests looks up the pack 2 quote IDs and uses FindIndex to get the first one whose state is not QuoteGuessed. It then runs "tap Button_SINGLEPLAYER", "tap 1" and "tap " + index to open that level. ShareTests has the same three lines. I want one place that knows how to open an unsolved level. SolveTests.OpenLevel() returns the opened quote's id, so I'll call that from both tests. The name suggests it does the tapping, but I should check that it opens the same first-unguessed quote in pack 2, through the same taps.

Since OpenLevel gives an id and not an index, the pause test still needs the position. I'll keep the ids list and set index to ids.IndexOf of the returned id. That way later code that uses index or ids keeps working. If OpenLevel ever picked a quote from another pack, IndexOf would return -1, so that contract matters. ShareTests no longer needs the list at all, because it can pass the id straight to GetQuote.